When a new EFS or Budget ID is inserted, it is stored as the trimmed value plus a trailing space, for example "FS1 ". The existence check uses the bare trimmed value. New IDs should be stored exactly as they are looked up, so later lookups and matches stay consistent.

Right now the lookup for FSExpID uses the trimmed value. When nothing is found, the insert clears the positional parameters and adds @FSExpID as FSExpID.Trim() plus one space. The Budget insert does the same with @BudgetID. So the stored key differs from the key the check searched for by a trailing space. Whether a later exact match treats the two as equal probably depends on the column type and the database's comparison rules, and I still need to check that. I'll drop the appended space in both places and store the trimmed value, and I'll update the comments so they no longer claim the trailing-space form is required.

Padding the lookup instead would keep the inconsistency and spread it to every reader of these IDs, so I'm not doing that. Rows already saved with a trailing space still need a look, along with any other code that builds these keys with a space. A test should insert a new EFS ID and a new Budget ID, each given with surrounding spaces. It should confirm the stored value equals the trimmed input, and that a second call finds the ID and inserts no duplicate.